The Chinese animal names are wrong for two animals. Monkey shows a word meaning "animal", and cat shows a Japanese kana word instead of Chinese. Chinese-language players see incorrect labels for these animals, so the Chinese names need to match the intended animals.

In ObjectMove, AnimalObjectChVal holds the Chinese names and lines up index by index with AnimalObjectVal, AnimalObjectEngVal and AnimalObjectJpVal. The correct name for an animal is whatever sits at the same index in the Chinese array. Two entries are wrong. Index 1, which is Monkey in the English array, holds "动物", meaning "animal". Index 11, which is cat, holds "うし", which is Japanese kana (a cow reading), not Chinese. I'll replace them with "猴子" and "猫". The Japanese array already uses "猫" for cat.

I'm fixing only these two entries and leaving the array length and order alone. Any code that picks a name by index should keep working, which probably includes lookups from the Korean or English arrays. Some other entries might also read awkwardly, but they do refer to the right animals, so I'm not changing them. A test should check that all four arrays have the same length and that the Chinese entries at indices 1 and 11 match Monkey and cat.